The plugin code that archives a finished sale-store process into storage is hard to read because of its local names. SQL text sits in vague temporaries (`tmp`, `s`), a stock business object is called `el`, a stock query result is just `DT`, and in the approval-copy helper the loop variable named as a storage record is actually the running record. This makes it easy to copy data the wrong way. I want these locals named for what they hold and which schema they belong to, used the same way across the plugins, with no change in behaviour.

The archiving method first checks that the process exists. It then declares `tmp` as an empty string and straight away overwrites it with the filter `WHERE CHECK_STATE = 1 AND CHECK_TYPE NOT IN (2000,3000,9999)`, which it passes to `CHECKCOMMODITY.FillDataTable`. For every running `LOSSPROFITGOODS` row of the process, it opens a storage `SERVERPARTSTOCK` called `el` and selects it by `SERVERPARTSTOCK_ID`. When `NeedUpdateStock` agrees, it adds `LOSSPROFIT_COUNT` to `OVERPLUSCOUNT` and `OTHERCOUNT`. When the select finds the stock row, it sets `OPERATE_STATE` to 1000 and calls `Update`. After the loop, `tmp` is reused for two INSERT…SELECT statements that copy the goods and approval rows from `SALESTORE_RUNNING` to `SALESTORE_STORAGE`. Finally a storage `SALESTOREPROINST`, named `SALESTOREPROINST_storage`, copies the running object after `ENDDATE` is set and is inserted.

Nothing here is functionally wrong. The problem is that the names hide intent. `tmp` holds three different SQL strings over the method's life, and the empty initial value is a dead store. `el` says nothing about being a storage-side stock record being mutated. The mixed-case suffix in `SALESTOREPROINST_storage` does not match how the rest of the plugins talk about running and storage objects. The sibling plugins have the same issues. In the delivery archiving code, `s` holds SQL and `DT` holds the pre-update stock snapshot that goes to `AddStockLog`. The worst case is the common-info helper. There `PutInStorageCommonInfo` iterates running approvals under the name `storageAPPROVED` while the storage copy is `tempAPPROVED`, so `CopyFrom(storageAPPROVED, …)` reads backwards.

I will settle on one convention: `sql` for SQL text, `running…`/`storage…` prefixes for objects tied to a schema, and a descriptive name for business objects and tables. In this file that means `sql` declared at its first real assignment (the check filter), which drops the empty initialisation. The `using` variable becomes `SERVERPARTSTOCKBusiness`, matching the `GOODSDELIVERBusiness` style already used nearby, and the archive copy becomes `storageSALESTOREPROINST`. I considered keeping a separate variable per SQL statement. But the method already reuses one string in sequence, and a single well-named `sql` keeps the change a pure rename without reshaping control flow.

Because this is C#, I need to confirm that `sql` is not already declared in an enclosing scope of this method, including anything before the process-existence check, or the build will fail. The same goes for the `using` variable name inside the `foreach`, and for `stockTable` in the delivery plugin. Each rename has to cover every use. `el` appears in the `NeedUpdateStock` arguments, both count updates, the state assignment and `Update`. Missing one would simply not compile, so the compiler catches that. The comments above each step stay as they are, since they describe behaviour and not names.

The other plugins get the same treatment in the same pass so the convention actually holds: `s` to `sql` and `DT` to `stockTable` in the delivery archiving. In the common-info helpers, the running loop variable becomes `runningAPPROVED` in both `DeleteCommonInfo` and `PutInStorageCommonInfo`, and the storage copy becomes `storageAPPROVED`. I should also check whether other plugins in this namespace use `tmp`-style names that ought to follow.

No behaviour should change, so a test should pin down the existing results. With a completed check that allows the update, a loss/profit count is added to both stock counters. When `NeedUpdateStock` returns false, the counters are untouched. Either way, every selected stock row ends at `OPERATE_STATE` 1000. The goods and approval rows for the process appear in storage. The storage process record is inserted carrying the `ENDDATE` set just before the copy. A clean build is the main guard for the renames themselves.